Callers of StartProcess and CallCafeX currently have to pass a callback even when they don't care about the process output, which forces them to write explicit nulls or dummy handlers. I'd like both methods to let callers simply leave the output callback out when it isn't needed.

StartProcess(filename, arguments, callback, environmentVariables) and CallCafeX(command, callback, environmentVariables) take a required callback, while environmentVariables is already optional and defaults to null. StartProcess just forwards to a longer overload, passing callback through along with an extra null argument. So callers that only want to run something and ignore stdout still have to pass null by hand. The simplest fix is to give callback a default of null in both signatures. It sits just before the already-optional environmentVariables, so the ordering rule for optional parameters still holds.

Adding a new overload without the callback would also work, but for StartProcess it could become ambiguous with the existing overloads, and a default parameter is less surface. A null callback must actually be tolerated downstream. For StartProcess, I still need to check that the longer overload doesn't subscribe or invoke a null handler. In CallCafeX, a Func callback that may now be null probably needs a null check wherever it's called. A test should call both methods without a callback and confirm they run without throwing.